Replay of a recorded feed stops one record short: the last record is never scheduled or published. When the end is reached, playback also rewinds to the first record, so the final notification and the feed being sent show record 0 instead of where the replay stopped. Replay should run through every record, including the last, and come to rest on that last record, reporting it together with end-reached.

SetTimerIntervall loops while m_nCurrentRecord is less than m_aFeederRecords.Count - 2, and each pass looks ahead at m_nCurrentRecord + 1. Once the cursor sits on the second-to-last record, the loop exits and returns false. The timer handler then calls StopReplayFeed, so the last record is never advanced to or published. The bound should be Count - 1, so the loop still runs at Count - 2, the largest index where a next record still exists. Indexing at m_nCurrentRecord + 1 then stays in range.

At the end, StopReplayFeed rewinds to record 0, per the existing comment. NotifyAndTransmitNewFeederRecord then reports that first record with EndReached, which is misleading. I'll call PauseReplayFeed instead, so the cursor stays on the last record and that record remains the one sent. I still need to check that pausing at the end lets a later play or stop behave sensibly. Edge cases are a recording with one or two records, where the loop should now still reach the final one. A test should replay a short recording and assert two things: the ground station receives the last record's feed, and the end notification carries that record rather than record 0.